When level 2 is reached by winning level 1 in the same session, its tutorial sometimes starts with the scripted tiles already gone. The board's random tiles next to the tutorial's placed tiles (or next to the target cell) can share their colour and line up three. The board then clears that match on its own, taking the blue tiles the tutorial means the player to move. After that the hint points at the wrong tiles or cannot be finished. The tutorial's tiles should stay on their cells until the player makes the guided swipe.

At present the setup method for a tutorial config places each entry of tutorialTiles with PlaceAndProtect. It then places tutorialTileToMove the same way and right after resolves the target from targetRow/targetCol. The placed tiles are protected: they cannot be shuffled and cannot be targets. Nothing looks at the ordinary tiles the board generated around them. If a random neighbour has the tutorial's colour, a line of three can form from the placed tiles plus random ones, or from random tiles with a target of that colour. The board's own match resolution then consumes the tutorial tiles. Protection keeps them from being shuffled. It does not keep them out of a match.

My fix is to collect every tile returned by PlaceAndProtect, the move tile included, into a list. Once all of them are on the board, I sweep the whole board. For every Normal tile that is not one of the placed ones, I gather each colour that would complete a three with it. There are six pair positions to check: two to the left, the two sides, two to the right, and the same three vertically. A pair only counts if both tiles CanBeMatched, both have the same colour, and that colour is not 0. If the tile's own colour is in that set, I ask the piece's initialTileSpawnRule for a replacement, passing the forbidden colours. I spawn the replacement through boardRenderer.SpawnSpecificTileAt, and I only destroy the old tile if the new one actually came back.

I recolour the random tiles rather than the placed ones because the tutorial's layout is scripted. Reusing the spawn rule keeps the board's normal colour distribution and respects its exclusions, which is better than hard-coding a colour.

The target lookup now runs in its own block after the sweep, still guarded by tutorialTileToMove being non-null. That way the sweep sees the final layout before the target is resolved. The sweep goes in row-major order, so a replacement earlier in the pass is already in place when later cells check their pairs.

Edge cases:
- Replacing one tile can in principle create a new three further on that is never rechecked. I'll note that as probably rare.
- Special tiles are skipped because of the Normal check.
- A null board or boardRenderer means the sweep does nothing.

The test should go through the real path: win level 1, tap through continue, the droid bay's go button, map node 2 and play, with a fixed seed that puts tutorial-coloured tiles beside the tutorial's cells. It should then assert:
- cells (6,1), (6,2) and (5,3) still hold colour 3;
- 20 moves remain;
- swiping (5,3) down ends the tutorial.